When an activity times out enough to bring up the teacher time-out screen and then ends, that screen stays up over the next activity. It intercepts the child's clicks and fires teacher-screen clicks, and the next activity's time-out counting is muddled. The teacher screen should go away with the activity that timed out, and the next activity should time out afresh, starting from its first time-out.

Stop in the time-out manager clears _isStarted, resets _timedOutTimes to zero and stops _timer. It leaves TeacherTimeOutScreen and TeacherTimeOutScreenL1 exactly as they were. So if an activity times out repeatedly and ends while the teacher screen is up, the screen outlives it. A click meant for the next activity lands on that screen, which is probably what raises TimeOutScreenClicked. The teacher screen belongs to the time-out period, so I want Stop to hide both screens and disable L1 as well. I don't want to leave that cleanup to each activity's ending path, because some path would be missed. I still need to check that nothing calls Stop while expecting the screen to stay visible.

The existing test only waits for the pause to lift and counts one time-out, so it never reaches the teacher screen. I'll rewrite it. It times out three times before calling LetsGo("CongratulationsScreen") and waits until the next activity waits for input. Then it times out once and clicks at "400 300". The test should pin that TimedOut fires once, with e.Times equal to 1, which shows the count started afresh. It should also pin that TimeOutScreenClicked never fires.